Three paths through map insertion and export have no tests yet. The first is a KML map that the Einfügen > Karte dialog finds in a folder and the user inserts onto a sheet that already holds a map. The second is a page holding a GeoJSON point layer that is exported to PNG. The third is a GeoTIFF added as a raster layer inside a map area, whose pixels should appear where its georeference places them. Each touches a different provider: KML browsing on the thread pool, point symbol drawing during export, and raster placement from a GDAL .aux.xml. Regressions in any of them currently go unnoticed. I want tests that confirm each path works the way a user would exercise it.

The component test class already has helpers that I can build on: `DocumentWithMap`, which returns a document plus its `Paper` sheet with one `GeographicArea`; `NewDocument`; and a `Folder` for scratch files. Each existing test closes its document in a finally block through `EMApplication.Current.CloseDocument(..., false)`, and I'll follow the same pattern so a failed assertion never leaves an open document behind.

For KML, I want to follow the same route as the map dialog rather than handing a connection string directly to a factory. The dialog's tree browses each format on the thread pool and gets a `BrowseResult` back through a handler. The layer factory is then initialised from that result. So I write a one-polygon square.kml into a subfolder, create a browser from `KmlFormat.Instance.CreateMapBrowser`, and pass it a `DefaultBrowseContext` whose `BrowseResultHandler` captures the map. I call `BrowseAsync` inside `Task.Run` so it really runs off the calling thread, as the dialog does. After that, `GeographicLayerFactory.InitFromBrowseResult` and `CreateAndInsert(sheet)` should succeed. The sheet should then hold two `GeographicArea`s, which shows the new map sits beside the existing one and does not replace it. `GeographicLayerFactory` lives in `BriveVik.WindowlessComponents.Special.Special.Factories`, so the file needs that using. The doubled "Special" looks odd, but that is the namespace I have to import.

For GeoJSON export, the risk lies in drawing point symbols and then releasing the page's graphics. A plain document from `NewDocument` with an empty moniker is enough. I insert through `EMGeographicLayerFactory(false)`, giving it a `Provider=GEOJSON;DSN=` connection string for two point features, then call `doc.Export(png, sheet, 0, 96)`. I delete any stale PNG first, so the file I open afterwards must come from this export. Asserting only that the bitmap loads and is larger than 100 pixels each way keeps the test independent of exact page size. It also proves the export finished and wrote a valid image. I open the `System.Drawing.Bitmap` inside a using so the file handle is released before cleanup.

GeoTIFF needs the strongest assertion, because a wrong transform would still produce "an image". I create a 20 by 10 red TIFF with `TiffCreator`, filling a bitmap via `WinformsFactory` and adding it at the origin. I put its georeference in an .aux.xml next to it: EPSG:4326, origin lon 8.5 / lat 49.4, pixel size 0.05 by −0.03. That covers lon 8.5–9.5 and lat 49.1–49.4, north of the map's existing squares, so nothing else should overlap the centre pixel. Insertion goes through `GeoTiffFactory` with a `Provider=GEOTIFF` string into the area itself, the way the program adds a raster layer to a map. I assert the raster becomes the area's first child.

Next I render the whole `MapContainer` unscaled into a bitmap with `DrawAction.Grafikexport`. I take the raster's centre, lon 9 and lat 49.25, and project it to web mercator by hand (x = lon·20037508.34/180, y = ln(tan((90+lat)·π/360))·6378137). I run that through `area.CompositeTransform` and sample that pixel. It has to be exactly red. Probing the middle rather than an edge keeps the result robust to sub-pixel rounding at the raster's bounds. Computing the mercator values inline ties the test to the map being in web mercator. That is probably true of `DocumentWithMap`, but I still need to confirm it.

No production code changes here; the change is limited to these three tests and the one using directive.